The recruit result item's power calculation and name-label setup carry needless noise: an explicit cast and a one-use local. I want the code tidied so it reads plainly while showing exactly the same power value and coloured hero name as today.

In UIRecruitResultItem, power is the square root of attack times (5 × armor + 5 × magic resistance + hp). The whole product is cast to double before it goes to Math.Sqrt. The hero template fields are probably integral, so that product is computed first either way. Math.Sqrt's double parameter already takes the value through an implicit widening conversion, so the cast adds nothing, and I can drop it without changing the truncated int result. In SetData, the coloured name is built into heroName and used once. I'll assign the concatenation straight to nameLabel.text, keeping the early return on a null heroTmpl and the portrait call as they are.

This matches the same tidy-up in UIRecruitHeroGradePanel, where the per-colour hero id locals give way to adding the template fields directly, in the same order. A test only needs to check that power for a known template is unchanged, for example the comment's attack 100, armor 10, resist 10, hp 900 giving 316, and that the label text keeps its quality colour prefix and "[-]" suffix.